The config model types, such as System and the repository-item interfaces, now live under the Gallerel.Model namespace instead of the IBSS.Libraries.Model one. The web client's repository-item extension helpers still point at the old namespace, so they no longer build against the moved model. They should target the new location.

This extensions file in Gallerel.WebClient.Extensions imports IBSS.Libraries.Model.Config and its Interfaces namespace. IsSystem compares item.GetType() against a fully qualified typeof(IBSS.Libraries.Model.Config.System). The comment explains that the full name is there so that System is not read as the System namespace. Now that the config model lives under Gallerel.Model.Config, both the usings and that fully qualified name need to point there. The other helpers, such as IsContract, probably rely on the unqualified names from the usings, so fixing the usings should cover them.

I am keeping the fully qualified form in IsSystem and only swapping the prefix. A short alias like the ISystem or _System ones used elsewhere would also work, but the existing comment already explains the qualification. Other consumers of this model are being moved too. Some of them still mix in IBSS.Libraries namespaces for things that have not moved, such as Common or Core, and I leave those as they are. The check to make afterward is that the project builds, and that IsSystem returns true for a Gallerel.Model.Config.System instance and false for other repository items.